The marketplace sync tests set up their data in several inconsistent ways. The test for untracked articles writes its own raw insert to list item 99. The helper that lists an article on a shop only ever lists item 10. The quick-delete test builds its Hood shop by hand with a raw UPDATE and a property assignment, and parses the request XML with fully qualified DOM calls. I want one way to list any Wawi item on a shop, and one way to get a shop on a given marketplace. That keeps the tests short, consistent and easy to extend, without changing what they check.

Today the helper `AddListed(UShop shop, string shopArtId)` sits in the middle of the file, just before the price-change stock-pass test. It always inserts a `tArtikel` row with `kWawiArtId` 10, `kSubWawiArtId` -1, type 'Artikel', action 'None' and status 'Uploaded'. Its doc comment says so: "Item 10 as listed…". Further up, `DetectUntrackedArtikelQueuesAWawiArticleThatUnicornLacksKeepsItAndDeletesOneTheWawiLost` needs the same kind of row for item 99, and because the helper hard-codes 10 it repeats the whole INSERT by hand. The only real difference is the Wawi id.

So I'll give the helper the Wawi id as a parameter: `AddListed(UShop shop, long wawiId, string shopArtId)`. I'll move it up near the first test that uses it and reword the summary to describe the Wawi's item in general. The untracked-article test then calls it with 99 and "M-99". The stock-pass and quick-delete tests pass 10 explicitly, so the SQL they run stays the same. I'm keeping `long` for the id to match Wawi keys. The shop art id stays a string, since Hood ids like "99" and prefixed ones like "M-10" both occur.

The quick-delete test builds a Hood shop in three steps. It calls `StandIn.AddShop` with a settings lambda that sets `SyncArtikel` and the Hood user. It then runs a blanket `UPDATE "tShop" SET "cMarketplace" = 'Hood'` with no WHERE clause. Finally it patches `shop.Marketplace` in memory so the object matches. That is fragile: the UPDATE touches every shop row, and the in-memory object and the database can drift apart. The file already has a local `AddShop` used by the untracked-article test, and I'd rather route through a form of it that takes a marketplace and a settings action: `AddShop(Marketplaces.Hood, settings => settings.Access.To<HoodAccess>().User = "haendler")`. That still needs a look. I must confirm such an overload exists and writes the marketplace column. I also need to check whether it enables `SyncArtikel` the way the old `StandIn.AddShop` lambda did, because the quick-delete task probably depends on that setting. If it doesn't, the flag has to go back into the lambda.

For the request assertions I'll switch from `System.Xml.XmlDocument` with XPath to `XDocument.Parse`. The function name and auction id are then read through `Root.Element(...)` with string casts. It reads more plainly and avoids fully qualified names. It does need `System.Xml.Linq` in the usings. Writing `HoodAccess` without the `Common.Settings.Access` prefix likewise needs that namespace imported. Both imports have to be checked at the top of the file.

As for edge cases, the XDocument path walks `function` and then `auctions/auction/auctionID` directly under the root. That matches the old XPath `/api/function` and `/api/auctions/auction/auctionID` as long as the root element is `api` and nothing is namespaced. If an element were missing, the old code would throw a null reference on `InnerText`. The new chain throws a null reference on `.Element` for a missing parent, while a missing leaf casts to null and fails the equality check. Both still fail the test, which is all that matters here.

The tests keep pinning down the same behaviour. Item 99, listed but gone from the Wawi, gets deleted by the untracked-article pass. The stock pass sends the Wawi's price change for item 10. The quick delete sends exactly one `auctionDelete` request for auction "99" and marks the row with `ActionValue.Delete`. None of the tests should change in outcome, so if every one of them passes as before, the refactor is right.